The stage tests build their own small stage and then play it to a win by hand: loading it, driving the player forward, touching each star and the gate, and stepping frames. This repeats the shared win routine the host already offers, and the stars are named differently from the example stage, so the two paths can drift apart. The tests should win through the same routine as everything else, with a stage named like the example, and still check what gets saved.

Right now `SmallStage` names its triggers "Silver" plus an index and "Gold". The test helper then loads "Stage 1", runs one frame, sets the "Vertical" axis to 1, runs ten frames, touches the player against each silver star, the gold star and the "Gate", runs five more frames, and reads `PlayerPrefs` for "Stage 1" with -9 as the fallback. That sequence already lives in the host as `Host.Win`, and it probably finds the stars by the example stage's names. So the fix has two parts: call `Host.Win("Stage 1", silverStars)` in place of the hand-written steps, and rename the triggers to "SilverStar" plus the index plus "Trigger", and "GoldStarTrigger", so the routine can find them. I also update the summary to say the stage follows the example's names.

I could keep the manual steps, or have the win routine accept custom names. But the point is for these tests to exercise the same path as the example stage, and a duplicate sequence would hide any change to that routine. The "Gate" and "Player" names stay as they are. I still need to check that `Host.Win` handles a count of zero silver stars, and that its input and frame steps match the old ones closely enough for the saved result to come out the same. The assertions on the returned `PlayerPrefs` value for each star count should stay unchanged and keep pinning that result.